Client-to-server messages are sent with opcodes from several unrelated enums, and some of the names do not match what the message does. This weapon-hit report, for example, goes out as a "use item" message. All client sends should use one consistent, descriptive set of server opcodes so that sender and receiver agree.

Right now, when the main client player's shot lands on a destroyable, this code sends `(byte)ClientSend.UseItem` with the owner's `originT.rotation`, `destroyable.ID` and `currentBurst`. It is the only place in the file that uses `LanvaTor.GameSource.Types`. Other entity files use `ClientSend`, `MsgType` or `PacketType` for the same job. Those scattered enums are the problem: the names do not say what the server will do, and any change to one of them can quietly shift the byte values. I am moving every send to a single `ReceiveOpcodes` enum and naming each value after the action. This message becomes `CheckHit`.

The payload order stays the same and the `isClient`/`isMain` guard stays the same, so only the opcode byte and the now-unused using line change. The server-side dispatch probably needs matching updates so that `CheckHit` is read with the same arguments. A test should check that a client hit produces a `CheckHit` byte followed by rotation, ID and burst, and that the server handles it as a hit check.